When a paged list is requested with no sort column, the descending direction only reaches the last column of a composite default key, so rows come back in a mixed order. Descending must reverse the whole default ordering so that pages list records consistently in the requested direction.

QuerySortedPage builds its ORDER BY by taking orderBy, or the provider's key when orderBy is empty, and appending " ASC" or " DESC" once at the end. When key is a comma-separated list of columns, only the final column gets the direction. The earlier columns fall back to the database default, which is ascending. So a descending request over a composite key only partly reverses. In the test I plan to write, the two records probably differ in a leading key column, and descending still lists vc1 before vc2.

I'll compute the direction once and insert it before every comma in the default key, then keep it appended at the end as well. I'm leaving an explicit orderBy alone, since callers pass a single column there. The doc comment needs to say "each column of key". A single-column key contains no comma, so it behaves exactly as before. The test should update two records and call GetAll with an empty sort. It should check that descending gives vc2 then vc1 with count 2, and that ascending gives vc1 then vc2.